The call browser shows nothing useful for UnrealScript. Asking for the calls made from a function returns no list. From a function's declaration, or from any call or use of it, I want to see the functions its body calls, each listed once. Each listed function should itself expand the same way, so the call tree can be walked.

Right now UnrealScriptLibrary.GetList2 treats every search criterion that carries nav info as a reference search and returns FoundReferences. The calls-from flag on the criterion is ignored, and GetNavInfo on the object list returns E_NOTIMPL, so the browser has nothing to root a view at. The fix is to branch on VSOBSO_CALLSFROM and build a list for the function named by the nav info's first canonical node. That node is a BaseElementAdapterUnrealScriptLibraryNode, so the adapter needs a way to say which function, if any, its element stands for. I'm adding CallsFrom() there. It returns null when there is no element or when the element resolves to no function. Otherwise it returns a new CallsFromLibraryNode.

I keep the resolution itself in CallsFromLibraryNode.FunctionOf. A declaration's name identifier maps straight to its parent FunctionDeclaration. Anything else goes through CodeNavigator, the same path go to definition uses, so a call and its definition always agree. The adapter only decides whether there is a node to build. If nothing resolves, ForNavInfo falls back to an empty "Calls From" list instead of failing. To pin this down I want tests for three cases: a declaration name, a call site, and a non-function element that should give null.